The MySQL test data source cannot be used at all: every operation on it (opening a connection, reading the server time, preparing a command, setting command text, assigning parameter values, recognising recordset arguments) throws NotImplementedException. Test cases written against MySQL therefore cannot run.

It should behave like the other drivers. Argument types in case files should accept MySQL type names and common SQL names. Date values should honour the case's date format. Arguments typed RECORDSET should be treated as the statement's returned result sets, because MySQL returns those without an output parameter.

Today seven members of MySqlTestPlugin throw NotImplementedException("issue 5"): GetDbServerTime, IsRecordsetTypeArgument, IsRecordsetTypeParameter, CreateConnection, PrepareCommand, UpdateCommandText and AssignParameterValue. The class already has FieldPersistence, a DEFAULT_CMD_TIMEOUT of -1, and NormalizeArgumentName, which I will use for parameter names. The work is to fill in these members on top of MySql.Data's MySqlConnection, MySqlCommand and MySqlParameter.

The main design question is result sets. The PostgreSQL plugin, which is being filled in alongside, maps "RECORDSET" and "CURSOR" to a Refcursor parameter and fetches the rows afterwards. MySQL has nothing like that. A procedure's result sets come back anonymously through the command's reader. So I will not copy the Npgsql approach. A RECORDSET argument is recognised only by name, ignoring case and surrounding whitespace. It gets no parameter at all. IsRecordsetTypeParameter always returns false. This matches MySqlFieldPersistence, whose recordset type list is empty. PrepareCommand skips four kinds of argument: ClientSide, AnonymousOutput, those with IsSqlStmtResultArg, and recordset-typed ones. The rest become MySqlParameters, with their direction converted by ArgumentDirectionHelper, plus the size and the normalized name.

Case-file type names need a mapping to MySqlDbType. Parsing the enum name alone is not enough. Users will write INT, INTEGER, BIGINT, SMALLINT, MEDIUMINT, TINYINT, NUMERIC, REAL, CHAR or VARBINARY, and some of those are not MySqlDbType names or would not map where I want. So I check a small alias dictionary first and then fall back to a case-insensitive Enum.TryParse. Enum.TryParse also accepts numeric strings and returns values outside the enum, so I add Enum.IsDefined. Anything unknown becomes VarChar, which MySQL will convert from. The input is trimmed and upper-cased before the lookup, so whitespace and case don't matter.

Several smaller behaviours follow. GetDbServerTime runs "select now()" on the given connection so the time comes from the server clock, not the client's, and converts the result with Convert.ToDateTime. The timeout is applied only when DEFAULT_CMD_TIMEOUT is at least 0, so -1 leaves the provider's default alone; I'll update the constant's comment to say so. UpdateCommandText trims the text and, for Text commands only, strips trailing semicolons with SqlTextHelper.RightTrimCharacter. Stored procedure names stay as given apart from trimming. AssignParameterValue handles Date, DateTime, Timestamp and Newdate through DateTimeParser. It uses ParseUtc when the format is empty or null and ParseExactUtc otherwise. Every other type gets the raw string, so MySQL does the conversion. An empty string for a number probably relies on the server's conversion rules, which is worth a look.

The same feature needs MySqlFieldPersistence and MySqlDataTypeToClrType implemented with consistent type codes, meaning MySqlDbType values cast to int. Those are being done together with this. The project will also need a MySql.Data reference, and I'll check that where it is wired in.

Tests should pin down the type mapping. Aliases and enum names should resolve regardless of case and padding. A numeric string outside the enum and an unknown name should both fall back to VarChar. Tests should also check that RECORDSET, AnonymousOutput, ClientSide and statement-result arguments produce no parameter, while input and output arguments do, with the right type, size and direction. The command timeout should be left untouched. Trailing semicolons should be stripped only for Text commands. Dates should parse both with and without a format, and non-date values should pass through as strings. IsRecordsetTypeParameter should return false.